When an event focus is created through the api/EventFocus endpoint, the saved record in the response should name who created it. It should carry a link to the creator's employee card, so that clients can show and follow the author of a new focus straight away.

The test I'm adding signs in as the admin with the u-id header set to the admin id and PUTs a new focus named "Выставка". It then expects a 200 and expects data.createdByCardUrlLink to equal /Employee/Card/ followed by the admin id. The code that needs to change is in the EventFocus handling, not in this file. It probably does not take the user from the u-id header yet, or does not project the created-by link into the returned data. I still need to look at how other dictionary entities fill their creator fields and follow the same path instead of building a separate one.

The test pins down the exact URL format and checks that the creator comes from the requesting user. It also leans on the PUT response carrying the saved entity. The Incident deletion test in TicketTests follows the same pattern. Both read the data node off the PUT reply, so the returned shape matters as much as what gets persisted.